In the delivery build tool, the code that produces the zip archives names its local variable `folder` even though it holds the path of the zip file being created, not a directory. Readers of `ZipDir` and `ZIP` can easily mistake which path is the source and which is the output. The variable should be named for what it actually represents, so the archive-creation code reads correctly. Behaviour must not change.

In `ZipDir` and in `ZIP`, a `FileInfo` called `folder` is built from the target `.zip` path. If that file exists it is deleted, and its `FullName` is passed as the destination to `ZipFile.CreateFromDirectory`. The real folder, which is `Dir` in one method and `FolderPath` in the other, is the first argument. So the name `folder` points at the wrong thing. In `ZIP` this is worse because `FolderPath` and `folder` sit side by side, once for the normal archive and again for the `_Entwickler` archive, and the variable is reused for the second. I'm renaming it to `zipFile` in both methods. That matches the archive type it feeds and sets it apart from `FolderPath`.

I could have had `ZIP` call `ZipDir` twice and removed the duplication, since the code shows the same three steps repeated. I'm keeping this to a pure rename so it is trivially reviewable and carries no behaviour risk. That refactor can come separately. Every use is local, so the rename only needs to catch each reference in the two methods, including the reassignment for the developer archive. There are no call sites elsewhere. No test is really needed. At most, a build run should still produce both `elkatoAbrechnung<Version>.zip` and `elkatoAbrechnung<Version>_Entwickler.zip`, each replacing any existing file.